When a caller imports an LDF file through the import dialog and names the schedule table up front, the import does not use that table. The handler should import the named schedule table without asking the user to pick one. This matters for automated or scripted imports, where nobody is there to answer a prompt. The existing interactive LIN and FlexRay imports must keep working.

In the dialog handler's LDF branch, when both ecuKey and scheduleTableName are non-null, it skips the prompt and returns DialogResult.OK. But it sets multiImporter.ElementToImport to ecuKey, not to the schedule table name. For LDF the element to import is the schedule table, so whatever the caller passed as the table name is thrown away. The importer ends up with the ecuKey string instead, which may be empty. The fix is to assign scheduleTableName there. I keep the existing non-null check on ecuKey, because that condition is how a caller signals the preselected path. Reworking the condition could change how the other importer branches behave.

The dialog test currently always passes null for ecuKey and the element name, so it only covers the interactive route. I'll add a scheduleTable parameter. When it is set, the test passes string.Empty as ecuKey and the table name as the element. That way the LDF branch's non-null check holds, and no dialog should be offered (offered and chosen are null). The new case imports Body.ldf with "Service" and must end up with BCM_Command and BCM_Service, the same result as choosing "Service" interactively. This pins down that the named table is the one imported. The existing interactive LDF case and the FlexRay case stay, with null in the new slot.